Some tests need to pick up a power-up and then die at the barrier within a single run. The pickup helper currently belongs to one test class. Dying at the barrier always taps the start text first, even when a run is already under way. These mission rule tests need both steps to chain on the same run.

Right now DieAtBarrier always begins with "tap TapToStartText" and then waits, swipes left and waits for the life key panel. That only works from the main screen. If a test has already started the run and collected a pickup, tapping the start text again is probably wrong for the current screen. The pickup helper is a static Reach(play, pickUp) inside JobTests, so other test classes cannot chain it fluently. I'll move it onto Play as an instance method that returns the Play, so calls like Do(...).Reach(...).DieAtBarrier() read naturally. JobTests then calls play.Reach.

For DieAtBarrier, I'll tap start only when PauseTime_GUI.CurrentScreenNumber is 0, which I take to be the main screen. I prefer that over adding a flag parameter, because callers should not need to know the screen state. Existing callers that start from a fresh Play keep their current behaviour. The new mission tests should pin this down: a game over after collecting the magnet advances the round only when all three missions are met.